The Windows printer code is harder to read than it should be. Local variables have cryptic names such as `_return`, `s` and `pp`. The PDF printing path is named and commented as if it always uses Adobe Reader, which wrongly ties the code to one product. One line also packs two statements together.

I want this file tidied so the names say what things are and the comments describe the actual PDF handling. Nothing should change for callers: the same printers are listed, the same page sizes are reported, and files print the same way.

`GetMachinePrintersNames` builds a list called `_return` from `PrinterSettings.InstalledPrinters`, filtered through `ImportPrinter`. The page-size routine stores the default paper name in `s` and builds each `Model.PrinterPageSize` into `pp`. The print loop sends `.pdf` files to `PrintUsingAdobe` and everything else to `PrintUsingPrintTo`. Both the switch comment and the method's doc comment say Adobe Reader does the PDF work. In the `PrintUsingPrintTo` area, `process.EnableRaisingEvents = true;` and the following `if` share one line. None of this is broken, but every one of these names and comments makes the reader stop and work something out.

The renames are simple. `_return` becomes `printerNames`, `s` becomes `defaultPaperName`, and `pp` becomes `pageSize`, so each name matches what the variable holds. The Adobe naming is the one that matters more. Naming the method and its comments after a vendor implies a dependency that a maintainer would look for, or feel bound to keep. I'm going with a neutral name, `PrintUsingPdfConverter`, and rewording both comments to match. I still need to check which executable the `ProcessStartInfo` in that method actually launches, so that the new wording describes it honestly. An alternative would be to keep the Adobe name and only fix the comments. That would leave the misleading part in the identifier itself, which is what people read first, so I'm renaming the method too.

The method is `private static` and only the `.pdf` case of the switch calls it, so renaming it should touch nothing outside this class. Still, a quick search across the solution for `PrintUsingAdobe` is worth doing in case reflection or a log string refers to it. The split of the `EnableRaisingEvents` line is purely about layout. The condition `!process.HasExited && process.WaitForExit(new TimeSpan(0, 0, 10))` and the read of `process.ExitCode` stay exactly as they are.

The main edge case is behaviour drifting while I change names. In the page-size loop, the `IsDefault` expression has to keep comparing against the same default paper name. The margin fields keep reading from `settings.DefaultPageSettings.Margins`. The list is returned unchanged. Loop bounds, the `ImportPrinter` filter and the per-copy loop over `printFileInfo.Copies` stay as they are. I'm deliberately not restructuring any logic here, because mixing behaviour changes into a readability pass makes both harder to review.

Any tests should pin down that nothing observable moved. `GetMachinePrintersNames` should return the same filtered set. The page-size query should report the same names, dimensions, `IsDefault` flags and margins for a given printer. A `.pdf` file should still go down the PDF path and any other extension through `PrintUsingPrintTo`, with the dispatch still case-insensitive via `ToLowerInvariant`. Because these depend on installed printers and external processes, a compile plus a manual print of one PDF and one non-PDF file is probably the practical check.